The timesheet-profile search by date range filters on a field that no longer matches the timesheet data model. Searching between a start and end date should pick timesheets by their form date, inclusive at both ends, so date-range reports return the right sheets.

Right now Find(startDate, endDate) asks TimeSheets.FindBy for rows where TimeSheetFields.DatePerformed is at least startDate and at most endDate. The field constants in the business entities have apparently been renamed to follow the underlying columns. The equipment profile's documentation already says timesheets are limited by FormDate, so FormDate is the date that should drive this filter. I swap both bounds to TimeSheetFields.FormDate and keep the ">=" and "<=" operators, so the range stays inclusive. The loop that builds each profile through FindByID(ts.ID) stays as it is.

The same rename has to reach every caller that uses the old constants. That includes the simple timesheet profile's Find, the activity profile's StartTime/EndTime pair, the equipment, stock serial, invoice, job and roster lookups. Otherwise the build probably breaks. A test should seed sheets whose FormDate falls exactly on startDate and on endDate, and one just outside, and check that only the inclusive range comes back.